The SSO web-service proxy classes store the delegate behind each async "Completed" event in a private field with a meaningless name, such as aw, ax, ay and onward through bc and beyond. Because of that, anyone reading or debugging the completion callbacks cannot tell which field belongs to which operation without tracing the event accessors by hand. I want each backing field to carry a name that plainly states the operation it serves. The events, their public names and their runtime behaviour must stay exactly as they are today. This matters because these proxies are shared by the User.Data and User.Web layers.

Right now each async operation on the proxy has a private OnXxxOperationCompleted callback. It checks whether a private delegate field is non-null, and if so it casts the argument to InvokeCompletedEventArgs. It then invokes that field with a fresh typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields have two-letter names: aw for GetPageBAP_USERAddLocationID, ax for GetPageBAP_USER, ay for GetBAP_GROUPSRoot, az for GetBAP_GROUPSRootAddLocationID, ba for GetBAP_GroupsChildTable, bb for GetBAP_GroupsChildTableAddLocationID, and bc for GetBAP_GROUPS. Nothing in the code explains these names. The only way to map one to its operation is to read the matching public event's add/remove accessors.

The fix is a pure rename. Each field becomes the operation name followed by CompletedHandler, for example GetBAP_GROUPSRootCompletedHandler. That reads cleanly next to the public GetBAP_GROUPSRootCompleted event without clashing with it. I could have turned these into field-like events and dropped the explicit accessors, but that changes how the class is put together. Some of these explicit accessors also carry custom logic: one in the Web namespace holds a compare-exchange retry loop. A rename keeps every one of them intact and keeps the change mechanical.

A rename that only touches the OnXxxOperationCompleted methods will not compile, because the fields are declared and used in other places too. The partial UserCenterService class holds the event add/remove accessors, and they refer to aw…bf and beyond. Those accessors have to move to the new names in the same step. The same goes for the field declarations themselves, wherever they live. The later events in that partial (GetBAP_USERCompleted, GetBAP_USER_ROLECompleted, delete_NodesCompleted and so on) also have to line up with their completion callbacks in this file. The same pattern runs through the SolraDex.User.Web.SSOWebService proxies: br, bs, bt and bu become GetRoleIDListCompletedHandler, GetNodeRoleNameLstCompletedHandler, InsertSSOUserCompletedHandler and UpdateSSOUserCompletedHandler. There is also the interlocked accessor for GET_USER_SYSTEMCompleted. There, the local variables handler and handler2 read better as snapshot and found, and the comments that name ba must follow the rename so they stay accurate.

The main risk is cross-wiring. One field name in two letters is easy to mistype as another, and if an accessor and a callback end up pointing at different fields, subscribers silently never get called. I will check each event/callback pair one by one so that the same operation maps to the same new name on both sides. The two namespaces reuse letters: ba is GetBAP_GroupsChildTable in Data but GET_USER_SYSTEM in Web. A blind find-and-replace across files would therefore be wrong. Each rename has to stay within its class.

Behaviour stays the same. The null check still comes first, and the callback still drops the result when nobody subscribes. The event-args construction and the event names do not change, so public consumers need no edits. Each field stays private, so no outside caller can depend on its name. Any reflection over the private field names would break, though. I doubt any exists, but a quick search for the old names as strings is worth doing.

For tests, for each operation I would subscribe a handler to the public Completed event and drive the matching OnXxxOperationCompleted with an InvokeCompletedEventArgs. The handler should fire exactly once and receive the same Results, Error, Cancelled and UserState values. A second check should show that unsubscribing stops delivery. That confirms that the add and remove accessors and the callback all use the same renamed field.